Several inventory optimiser enums carry many alias members alongside their real ones. For example, demand type has DemandAvg, Poisson and Calculate, which all mean Average, and lead time type has Action, which also means Average. The import/export code and the study logic use these aliases inconsistently, so it is hard to see which option a line means, and names that share a value can show up ambiguously wherever the enum is turned into text. Every use should refer to the single canonical member so the aliases can be retired, with no change to what gets read or written.

Today the CSV import and export routines in this file reach for alias names rather than the canonical members. Lead time "A" maps to and from InventoryOptimiserLeadtimeTypeEnum.Action. Demand types use DemandAvg, DemandManual and DemandFixed. Robbing is set to None, and limited life reason to None. The reorder policy import uses Periodic, UpToTarget and ReorderCycle. Each of these is defined in the enum as equal to a canonical member: Action is Average, None is Never or NotApplicable, Periodic is IntervalMonitored, UpToTarget is Shortfall, and ReorderCycle is TargetLevel. So the code works, but a reader has to check the enum to learn what it really selects.

The underlying problem is the aliases themselves. When several names share one value, turning a value back into a name is ambiguous, and the Description attributes sit only on the canonical members. Anything that looks up a description through the member name could therefore probably land on an alias that has none. The aliases also mislead. "Action" says nothing about averaging, and the study class checks DemandType against Calculate and UseDemand when it really means Average and Fixed. I want the enums reduced to their described members, and that means no code may still name an alias.

I could keep the aliases and mark them obsolete. But they are only used internally, so the compiler is the best guide: once they are deleted, every leftover use fails to build. I will therefore rewrite each use to the canonical member that the alias equals, not the one that sounds closest. Robbing None becomes Never, not Possible. LimitedLife None becomes NotApplicable. The REORDERCYCLE import becomes TargetLevel with Shortfall, and MINMAX keeps ReorderLevel but with Shortfall. In the export path the demand switch becomes Average, Manual and Fixed, and the lead time "A" check and case become Average.

Because each replacement has the same numeric value, behaviour should not move at all. The CSV letters "A", "M" and "F" and the policy strings stay exactly as they are. Stored integer values in existing databases stay the same. Default fallbacks also hold: unknown demand and lead time types still end up as Fixed through the default branches. The one thing to watch is a switch that listed two aliases of the same value as separate cases. That would have been a duplicate-case compile error already, so it probably does not exist, but the build will confirm it.

This is not confined to this file. The study class's demand setters and property-changed handler need Average and Fixed in place of Calculate and UseDemand. Test fixtures that build decisions need Fixed instead of Normal, Average instead of ExponentialDistribution, Varying instead of RandomSeedBasedOnTime, and None instead of SingleValue. Other enums used there, such as downtime unit and module subtype, appear to get the same treatment, with Hour for Hours and Stock for StockPolicy. I will let the build list any remaining references after the alias members are removed from the common enum definitions.

For tests, I want a CSV round trip for each demand type and each lead time type that checks the letters written and the enum values read back. I also want the REORDERLEVEL, MINMAX and REORDERCYCLE imports to yield exactly the monitoring, reorder policy and quantity combinations they produced before. Finally, a reflection check that every member of these enums has a unique value and a Description attribute would stop aliases from creeping back in.